After the previous item is dropped on the picnic scene, the next item can be dragged straight away, before its sprites have finished fading in. When there is a raw sprite, the fade sequence runs about 1.5 s. Without one, it runs 0.5 s. Dragging and the collider should stay locked until the fade-in is done, so players can't grab a half-visible item and break the transition.

In both branches the DOTween sequence is built only from AppendCallback calls. The fades are started inside those callbacks, so they are not part of the sequence, and the callbacks fire one after another with no wait between them. The comment says timing comes from each tween's duration and delay, but that only holds for the visual fades. DragEnabled and Collider.enabled are turned on in the last callback, which runs at once. With a previousStatement, the raw sprite's fade-out is pushed to 1.5 s with SetDelay, while the input unlock is not delayed. Without one, everything fades over 0.5 s and input also unlocks at once.

I'll put a real interval before the final callback: 1.5 s in the raw-sprite branch and 0.5 s in the other. The fade-out can then drop its SetDelay, since the sequence now provides the timing, and fade-out and unlock happen together. Adding SetDelay to the unlock instead would not work, because a callback has no duration to delay. That fade-out is still not tracked in alphaTweeners, so a drop will not kill it. The comments need rewording to match. The picnic test that drags raw to fire and then waits 1 s now needs to wait past 1.5 s before the next drag. Otherwise that drag hits a disabled item, and the test should pin down that ordering.